The PID tuning and graph setup code is cluttered with explicit double casts on values that are already double literals: coordinate arguments, trackbar preset values, constructor arguments for the control loops, and the setpoint stepping sequence in the demo timer. The casts add noise, make the arithmetic harder to read, and suggest a type conversion where none takes place. I want these redundant casts gone so the code reads plainly, with no change at all to the values computed, the control behaviour or the demo setpoint sequence.

Right now the file writes things like (double) 0.0, (double) 1.0 and (double)100.0 in several places: when it builds the CartesianCoordinates for graphCoordinates2, when it sets setpointTrackBar.RTValue, when it constructs each RTPIDControl in the loop over channels, and throughout the timed demo block that switches control on and steps the setpoint. In C# a literal such as 0.0 or 200.0 already has type double, so each of these casts converts a double to a double and does nothing.

The problem is readability, not correctness. A reader who sees (double) 200.0 reasonably wonders whether RTValue is some other type or whether a conversion matters here, and has to check before realising it does not. In the RTPIDControl construction the expression DerivativeControl[i].CurrentValue/(double)100.0 casts its literal divisor, and the sample period term has casts stacked on both operands, which makes the arithmetic look more delicate than it is.

My approach is to drop the cast wherever it sits directly on a double literal and leave everything else alone. I keep (double) samplePer, because that cast applies to a variable rather than a literal. Strictly, dividing by 60.0 would already promote an integer samplePer to double, so the cast is not needed for the result, but it is not a literal cast and it documents the intent. Keeping the work to literal casts keeps the change mechanical and easy to verify. I am not changing the comparison style or the control logic either; those would be separate concerns, and mixing them into a cleanup would make review harder.

The edge case I check is division. If DerivativeControl[i].CurrentValue were an integer type, removing the cast from 100.0 still leaves a double operand, so the division is still floating point. The same holds for the sample period term, which keeps 60.0 as a double. The equality checks on setpointTrackBar.RTValue compare against the same double values as before, so the demo still behaves the same way. Whenever (count % 300) equals 60, 120, 180 or 240 and the setpoint holds the matching value, it steps 200 to 400 to 600 to 700 and back to 200. The UpdatePIDIntermediateParameters call already divides by 100.0 and 60.0 without casts, so the file becomes consistent with itself.

Other files are changing alongside this one, probably with the same kind of literal-cast cleanup. I still need to look at them to confirm they are equally behaviour-neutral and that nothing there changes a type in a way that matters, for example a literal passed to an overload that takes float. Within this file every affected call site already expects a double, so no overload resolution changes.

There is no new behaviour to test. What a check should pin down is that the project builds cleanly with no new warnings, and that the demo sequence still produces the same setpoint steps at the same count positions. The initial PID loops should also get the same setpoint, zero initial value, gains, derivative scaled by one hundred and sample period divided by sixty as before. A quick run of the tuning screen that compares the trackbar values against the previous build is enough to confirm nothing moved.